Several UI tests open a plot window the same way: they press the main window's "Plot N Window(s)" button, then pick frmPlot1, frmPlot2 or frmPlot4's mfrm by the window number. That logic is copied across the plot, file and fault tests. It should live in one shared place so a label or form change is fixed once.

Right now every test that needs a plot window, except PlotTests, builds the button caption itself. It uses "Plot " & window plus " Window" for 1 or " Windows" otherwise, calls Main.Click, and then picks the form with a nested If over frmPlot1.mfrm, frmPlot2.mfrm and frmPlot4.mfrm. PlotTests instead passes caption strings, then maps them back with StartsWith. FileTests repeats the form pick after reopening a saved file, where no click happens at all. So the main module needs two helpers: one that presses the button and returns the window, and one that only returns the window for a given number. The second one serves the reopen case.

I keep Click as the way to press the button, so the tab-page handling stays in one place. Any number other than 1 or 2 maps to frmPlot4, as it does now. Callers only pass 1, 2 or 4.

PlotTests switches to integer InlineData. FileTests and the private OpenPlot in PlotWindowFaultTests both call the new helpers. No behaviour changes, so the existing tests staying green across all three windows is the check.